The flexural capacity check for concrete beams decides whether bending reinforcement fits in the cross-section. That decision should allow the bars to be arranged in up to two rows, not fewer. Otherwise practical designs that need a second layer of bars are wrongly reported as "Reinforcement doesn't fit in cross-section".

Right now the moment capacity routine takes the bottom or top bar area, depending on whether bending is positive. If that area is zero it returns the missing-reinforcement message. Then it calls ConcreteBeamFitGuide.RebarFitsInBeam with the section, the side, MinimumParallelBarSpacing and MinimumLayerSpacing, and gives no way to say how many rows of bars are allowed. The fit guide's signature is gaining a numberOfRowsAllowed parameter, which the ConcreteBeamSection partial class now passes through. So every caller has to pass a value, and this one should pass 2 so that a two-layer arrangement counts as fitting.

I am passing the count explicitly rather than leaning on a hidden default, so the row limit is visible where capacity is decided. Other callers of RebarFitsInBeam still need a look to choose their own limits. Tests should check three cases. Bars that fit in one row still pass. Bars that need two rows now fit and reach PhiMn. Bars that would need three rows still return the ACI Chapter 25 message.